Editing one of the seeded sample tasks (Alice, Bob or Carol) through the tasks domain service has no effect. The next query still returns the original subject, because those tasks are rebuilt fresh each time they are read and updates only look at tasks added by the client. Updates to sample tasks should stick and show up in later queries, just as they do for tasks the client added.

Right now GetTasks builds a new local list on every call, seeds it with the three sample tasks, appends addedTasks and returns the result. UpdateTask only searches addedTasks by Id. An update aimed at a seeded task finds no match and returns silently. Even if it did match, the next GetTasks would build new Task objects (and probably new Ids), so the edit would be thrown away. The cause is that the seeded tasks have no lasting identity. I'll move them into a static persistedTasks list, seed it only when it is empty, and have both GetTasks and UpdateTask work over persistedTasks concatenated with addedTasks. I'm using Concat instead of the old AddRange so that I don't copy addedTasks into the persistent list on every query, which would pile up duplicates.

There are edge cases. An update for an unknown Id must still be ignored. Seeding happens lazily in GetTasks, so an update that arrives before any query won't see the sample tasks. That matches the client's normal query-then-edit flow. The test should take the first task from GetTasks, submit an update with the same Id and a new subject, query again, and check that the edited subject is there.